The composite-slab reinforcement test is weak. It prints the rebar groups to the console and only asserts that some rebar exists. It lets an environment variable switch off the form-work drawing, and it never exercises the plan-view way of picking panels. A regression in bar counts, bar marks, bar diameters, drawing output or panel selection would go unnoticed. I want tests that pin down, for each panel, exactly what the default settings produce, including the form-work drawing. I also want tests that check which panels get reinforced when you pick a point, a window or a crossing window in plan.

Right now `SlabPanels()` builds the precast model, adds a 3 m × 4 m slab on 标高 2 and runs TElePartSlab with a rectangle pick to split it into two panels. It returns the host, and a separate `Panels` helper then filters out the 叠合底板 family instances. `SteelSlabReinforcesTheCompositePanels` reaches into `TEleSteelSlab` by reflection to set `m_bAutoFormWorkDraw` from the `RSLAB_NOFW` variable. It runs the command through `Behind` and dumps grouped rebar names, but its only assertion is `Assert.NotEmpty`. That reads like a debugging scaffold that was never turned into a real check.

I want the builder to take a host and return the panels, so that each test builds the model itself and gets the panels in one call. Then `Panels` goes away and the reference to `PickedBox` can use a `using` for `Autodesk.Revit.UI.Selection`. The environment-variable toggle goes too. The test should always let the form-work drawing run and assert on its result: the views named 底板参数表, 底板配筋表, 桁架配筋表 and 叠合底板加工图 should appear among the document's views. Asserting a subset keeps the test independent of whatever other views the model already has.

For the bars, I check each panel separately by filtering rebar on `GetHostId() == p.Id`. That way a bug that puts everything on one panel fails loudly. For each panel I compare two sorted count summaries. One is over diameters rounded to millimetres, and it should be six Ø6 and forty-two Ø8. The other is over the 注释 marks sorted ordinally, and it should be 1×8, 2×15, 2a×2, 2b×8 and A80×15. The bottom-bar marks add up to 33, and with 15 truss bars that gives 48 bars per panel. The total of 84 + 12 across both panels matches that. I use the existing `Count` summary helper for the strings. I should confirm its format is exactly "key×n" joined by spaces.

The plan path needs its own theory. The command's plan-view entry points, `SingleProcess` and `RectProcess`, are private instance methods, so I create the command instance from the add-in assembly and invoke them by reflection. They take float coordinates in metres, the two lowest levels and, for a rectangle, a crossing flag. They expect a live transaction on `TGsGlobal.States`, so I give it a new `Transaction`, call `Start` with the command name, commit afterwards and clear it. First I run `Behind` with an empty panel list, probably to get past the purchase check and put the command's settings in place without reinforcing anything.

The cases cover the selection rules. A point at (11.5, 1) lies on one panel. A window from (9, −1) to (14, 5) wholly contains both panels. A window from (9, −1) to (11, 5) wholly contains neither, because the panels reach from 10 m to 13 m in x. The same area with a lower top edge at y 1, picked as a crossing window, touches just one panel. A point at (8, 1) is off the slab and should reinforce nothing. I use x2 == 0 to tell the point cases from the rectangles, which works because no rectangle here ends at x 0.

The assertion counts distinct host ids among all rebar. That measures how many panels got reinforced, not how many bars there are, so this theory stays separate from the detailed composition check. If the other files change how selection or the transaction state works, the reflection signatures here must be updated to match.